Three playtest flows misbehave in small ways. When the notice board is opened again, the order that was already picked loses its enlarged highlight even though it is still the selected one. Tapping the truck while it is still away must not cost the player the payout when it does return. An apple tree whose time has run out should already appear dead before the player taps it. The job tests should check all three.

In DonHangScript.setList the picked order is scaled to 1.2 first, and only after that is ObjTrc handled: if ObjTrc is already set, its scale goes back to 1 and it becomes this order. When the board is reopened and the same order is picked again, which is probably what happens with Order1, ObjTrc is that same object. The reset then undoes the 1.2 that was just applied, so the highlight disappears. I could add a check that ObjTrc differs from this before resetting it. Moving the 1.2 scale to the very end of setList is simpler, though, and it covers both cases: a different previous order is reset, and the current one always ends up enlarged.

In the job test, I split the reopen step so I can assert Order1's localScale.x is 1.2 right after "tap NoticeBoard", before Order2 is picked. For the truck, I add a "tap TruckBack" between the two waits and still expect "Truck: back, tap TruckBack" and the same star and coin total afterwards. For the apple tree, after the wait I assert Game.List shows "AppleTree (AppleTree dead)" before the tap that opens the saw board. The behaviour behind those last two lives outside this file. I still need to check that an early tap on the truck leaves its payout in place, and that the dead state of the tree is updated on its own rather than only when the tree is tapped.